Keyboards and mice that Windows' Raw Input lists should each show up as a device row of their own. Today a mouse gets a proper row only once it is taken over by WinUSB. A Raw Input mouse row must offer exactly the same objects and produce the same values as the WinUSB mouse row: the speed X/Y and scroll axes, then the left, middle, right, X1 and X2 buttons. If the two differ, a device's mappings stop lining up when it later moves to the WinUSB takeover, which is meant to keep that row's settings.

The WinUSB mouse row builds its eight objects inline in GetDeviceObjects: the three axes "Mouse Speed X", "Mouse Speed Y" and "Mouse Scroll", followed by the buttons. GetCurrentState reads the motion summed since the last poll under a lock and zeroes it. It then takes a pooled state and feeds _velocity the current timestamp, the dx/dy, and the wheel scaled by WheelDelta over Channel.WheelMultiplier (floored at 1). From there it works out the speed axes around AxisCenter with the 2.048 factor, clamped to 0–65535, copies the raw DX/DY, and builds the scroll axis from the window sums times ScrollScale. Last, it reorders the HID button bits (left, right, middle, X1, X2) into the row's order of left, middle, right. All of that sits in instance methods, and the state computation uses the instance's fields, so a Raw Input mouse row has no way to reuse it.

I plan to lift the object list and the state computation into internal static helpers on this class. GetDeviceObjects and GetCurrentState will become thin callers. The state helper takes the state object, a velocity window, a timestamp, dx, dy, the wheel already in Windows' wheel units, and the held buttons as HID bits. The WinUSB-specific detent scaling stays in this caller. The Raw Input row probably already gets its wheel in Windows' units. I prefer this to copying the math, which would drift, and to inheriting from this class, because the Raw Input row has its own base class. The button mapping and the clamps move over unchanged.

The Raw Input row reports button transitions rather than held bits. It will need to keep its own held mask in the HID bit order and its own velocity window per row, since the helper keeps no state of its own. A test should feed the same motion and buttons through both rows and check that they give identical object lists, axes and button order. It should also check that the all-mice row reads every mouse.